The token request code in Scout.Plugins.Core.Authentication names the HTTP reply `rrr` and its body `s`. Anyone reading or debugging the authentication flow has to work out what those names hold. The names should describe what they are, and behaviour must not change.

The code sends the token request with a fresh HttpClient. It switches on the status code of the reply, which is held in `rrr`. On OK it reads the body into `s` and runs a regex over it to find the first `access_token` key. Neither name says what it holds, so readers of this auth path have to trace the assignments to know what the switch and the regex act on. I'm renaming `rrr` to `response` and `s` to `responseText`. Both are locals, so the only uses to update are the switch, the read of the body, and the `r.Matches` call.

I'm leaving the regex, the `Key`/`Value` groups, the regex variable `r` and the loop variable `m` as they are. Their meaning is clear from context and the comment, and changing them would widen a pure rename. Behaviour is unchanged, so existing tests of token extraction should still pass. No new test is needed beyond checking that it compiles and those tests stay green.